When Menu_1 loads while a persistent music player already exists, it keeps or destroys an AudioSource based purely on the order FindObjectsOfType returns them. The new scene's own player can survive instead of the carried-over one. The existing player should always be the one kept and controlled by the volume slider.

Today, when more than one AudioSource is found, the code destroys the object at audioSources[1] and treats audioSources[0] as the player. That only works if the object carried over from the previous scene happens to come first. FindObjectsOfType gives no ordering guarantee, so if the order flips, the kept player gets destroyed. The scene's fresh player then survives, and the volume slider ends up bound to the wrong source or to one that is about to be destroyed.

The cleaner fix is to name the duplicate by identity rather than by position. musicPlayer still points at this scene's own source at this point, so I destroy musicPlayer.gameObject. I then pick whichever array entry is not that source. This assumes exactly two sources when the branch runs, which matches the branch comment and the Destroy-one pattern. The test should reload the scene with the kept source reordered in the component list and assert that Menu_1's musicPlayer is the same kept instance.